Every UI test first links a user data file to the AppDriver and then starts the app, as two separate calls. This pairing repeats in every test and is easy to get out of order. I want one call that starts the app with a given user file, so each test sets up in a single step and reads more cleanly.

Right now each test calls app.LinkUserFile with the TestData.User(...) JSON and then calls app.Start(). Nothing runs between the two in most tests. So I'll let Start take the user data itself and return the driver. Then the common case becomes new AppDriver().Start(TestData.User(...)) inside the using header. That is tighter than keeping LinkUserFile public and asking everyone to remember the order. Here the two tests don't fit the chained form. The migration test first builds its recoilData string, and the broken-file test writes "broken.apdr" into app.Home. Both create the driver, do their setup, and then call app.Start with their user data.

Moving the link into Start changes the order in the broken-file test. The user file is now linked after broken.apdr is written, not before. That only holds if linking doesn't touch other files in Home, which I still need to confirm. app.UserFile must still point at the linked file, because the migration test reads it through DataFileHelper.GetUserData. Every other LinkUserFile caller across the tests has to move over as well. Any test that starts with no user data probably needs a Start overload or a null argument, and that needs a look.